Several places in this add-in set boolean properties by converting an integer, writing Convert.ToBoolean(1) or Convert.ToBoolean(0) where true or false is meant. This affects Excel's EnableEvents, ScreenUpdating and StatusBar, a background worker's WorkerSupportsCancellation, and tooltip settings. The detour obscures intent and invites mistakes when people copy the pattern. Reading the code should make plain which flags are on or off, with no change in behavior.

Right now the cleanup routine switches Globals.SSAddIn.Application.EnableEvents and ScreenUpdating back on with Convert.ToBoolean(1), and hands the status bar back to Excel with Convert.ToBoolean(0). The SSBackgroundWorker constructor enables WorkerSupportsCancellation the same way, and the tooltip class sets IsBalloon and ShowAlways that way too. Convert.ToBoolean on an integer returns true for any non-zero value and false for zero. So each call is just a roundabout spelling of a literal, and a reader has to decode it to see the intent. I'm replacing each call with the plain true or false literal it evaluates to.

The StatusBar assignment needs a moment's care. The property takes an object, and the existing comment says false means "give it back to Excel." Convert.ToBoolean(0) already passes a boxed bool false, so the literal false is identical at runtime. Since every replacement has the same type and value, behavior doesn't change and no new test is needed. Existing behavior checks, such as CancelAsync working, should still pass. I'll also search the project for any other Convert.ToBoolean calls on integer literals so the style stays consistent.